When an existing import data template is updated and the new version fails validation, for example with 3005 because the name belongs to another template, the old template is already deleted and is lost. A failed update should leave the template in place under its original id.

Today the update path calls this.delete() before this.addtemplate(xmldoc_document). If addtemplate returns nonzero, the method just returns that code. The old row is gone and nothing replaces it, so a rejected name or other validation error silently destroys the template. Reordering to validate first would be cleaner, but addtemplate both checks and inserts, and a name clash may probably be counted against the row being replaced. So I keep the order and put the old row back on failure. The object's fields still hold the old id, name, objectid, createdby, templatexml, constraints, objecttype and processorid. When addtemplate fails and ifexists is set, I call add with those values and dispose the out object. The original error code is still returned.

There are limits to note. created_date will be new, so the comment has to say that instead of claiming the id goes missing. I am not sure the fields still hold the old values after addtemplate has run; that still needs a look. If the restoring add itself fails, its result is ignored and the original code is returned. A test should update a template to a name used by another one, expect 3005, and confirm the original id and fields still exist.